Entity subscribers and fetch adapters should pick up the same registered filters, in the same order, so one filter covers both paths. Also, a mapping attribute whose target property name is empty skips the field; it should fall back to the property's own name.

Today the subscriber's private Filters method asks the service provider for IFetchFilter. Fetch filters are moving to a general IFilter interface: FetchFilter and BaseFetchAdapter switch to it. If the subscriber keeps resolving IFetchFilter, it will probably stop seeing filters that are registered under the new interface. So I change both the return type and the GetServices call to IFilter. I keep the rest as it is: the method still returns null when GetServices returns null, and callers check that with HasVal. Filters still run in ascending Order. Any other IFetchFilter references in the project still need a look.

In the request-mapping loop, the target property is looked up with attribute.PropertyName ?? property.Name. That only falls back when the name is null. An attribute given an empty string makes GetProperty fail to find a property, so the loop hits continue and the value is silently never assigned. I switch to a string.IsNullOrEmpty check, so that an empty name is treated the same as a null one. I considered HasVal, but I keep the plain string check here so the intent stays explicit.

Tests should cover three things:
- a filter registered as IFilter is applied by the subscriber;
- filters execute in ascending Order;
- an attribute with an empty PropertyName fills the request property that has the same name.